When coins are counting up after a purchase, a coin the car picks up during the count-up vanishes from the balance once the animation ends. Small count-ups, such as ten coins over one second, may also never move. Every coin earned during a count-up should stay in the saved balance.

In CoinsManager, ChangeValueGradualyCoroutine fixes targetCoinsValue at the start and then assigns Coins = (int)Mathf.MoveTowards(Coins, target, step) every frame. Any coin picked up mid-animation is simply overwritten as Coins moves back toward the old target. The int cast also throws away each frame's fraction, so a count going up with a per-frame step below one coin probably never moves. The loop also waits for Coins to reach the target, and a target below zero never ends it because the setter clamps at zero.

I could recompute the target whenever Coins changes, but that still loses fractions. Instead I will keep a float tally of how much of valueToAdd has been counted, step it toward valueToAdd, and add only the whole-coin difference to Coins each frame. The loop will end on that tally rather than on Coins, so negative amounts and the clamp at zero no longer stall it. My tests should check the final balance and the saved CoinsAmount in two cases: a coin collected during a purchase count-up, and ten coins added over one second.